The column-click handler in the list control names its sender parameter `o` and its group-key loop variable `o1`. These names are cryptic and nearly identical, which makes the handler hard to read and maintain. They should be clear, conventional names, with no change in behaviour.

Today `_ColumnClick` takes its sender as `object o`. Further down, it gathers the distinct group texts into `list` and then loops over `list.Keys` with `object o1`, calling `group_add` on each key cast to string. Behaviour is fine. The problem is only the names: `o` and `o1` say nothing and are easy to mix up. I'll rename the parameter to `sender`, matching the standard event-handler signature, and the loop variable to `objGroup`, because it holds a group key. That is the smallest clear fix.

A bigger cleanup, such as typing the loop variable as string, would be tempting, but it changes more than needed. Since `o1` and `o` only need to stop looking alike, renaming both is enough. The parameter name is not part of the delegate match, so wiring `_ColumnClick` to the ColumnClick event still works. Neither `o` nor `o1` should appear elsewhere in the method, but I'll check that before renaming. Nothing else needs to change. A test only has to confirm that clicking a group column still builds the same groups.